The key set that the app uses to talk to the robot has been renamed and regrouped, and the WiFi link inner-tools panel still refers to the old key names. As it stands, the panel no longer matches the keys the rest of the app uses, such as the Settings page, for signal quality, current channel, SSID and password. The panel should show signal quality, the current channel, per-channel SNR, SSID and password again. It should also be able to switch channel, set the SSID or password and change the channel selection mode, all through the current keys.

The panel's start-up code reuses one local, `iOAVCameraRecordStatus`, for every key. It reassigns that local before each `StartListeningOnKey` call. It listens on a WiFi signal-info key, a "connected to channel" key, an "SNR for all channels" key, the SSID key and the password key. While the panel is alive it also sets a signal-quality-supported flag to true, and `OnDestroy` sets it back to false. The setters for SSID and password write the value and then call `performAction` on a "service update" key. The channel-mode toggle writes 0 for auto and 1 for manual. `InitWiFiLinkChannelSelectionMode` reads the available values for the same mode key. All of these use the older `BRIRERELKey…` names.

The keys have moved to a new naming scheme, so the old names here need to go. The Settings page already listens on `BRIRERELAirLinkSignalQuality`, `BRIRERELWiFiLinkCurrentChannelNumber`, `BRIRERELWiFiLinkSSID` and `BRIRERELWiFiLinkPassword`. The vision panel and the real controller are being moved over in the same way. For this panel the mapping is:
- the signal-info key becomes `BRIRERELAirLinkSignalQuality`
- "connected to channel" becomes `BRIRERELWiFiLinkCurrentChannelNumber`
- the quality-supported flag becomes `BRIRERELWiFiLinkSNRPushEnabled`
- "SNR for all channels" becomes `BRIRERELWiFiLinkSNR`
- SSID, password and channel selection mode become their `BRIRERELWiFiLink…` forms
- "service update" becomes `BRIRERELWiFiLinkReboot`

One option the code invites is to keep the old names as aliases inside the key enum, so this panel would not need touching. I would rather not. Two names for one value in the enum make it unclear which one listeners and senders should use. The other call sites are already moving to the new names, so keeping only the new ones keeps the whole app consistent.

A few pairs have to stay in step:
- The channel button inside the SNR list sets the same key the panel listens on for the current channel. Both must become `BRIRERELWiFiLinkCurrentChannelNumber`, or a tap would not show up in the channel readout.
- The SNR push flag is turned on in start-up and off in `OnDestroy`. Both must use `BRIRERELWiFiLinkSNRPushEnabled`, or pushes would stay on after the panel closes.

The payload types do not change: `BRIRERELBoolParamValue` for the flag, `BRIRERELLongParamValue` for the channel and the mode, `BRIRERELStringParamValue` for SSID and password. The 0/1 meaning of the mode stays as it is too. The action after setting SSID or password is now named as a reboot. It probably restarts the WiFi link and drops the connection briefly. That is likely what applying new credentials always needed, but it is worth checking on a device.

Other files probably still use old key names: more inner-tools panels, and any listener or dispatch code keyed on these enum values. They need a look so nothing keeps sending or waiting on a key that no longer exists. The `Listener.Send` calls in the controller now use the new names. So anything that subscribes to those messages through `mControl.AddListener` must switch too, as the Settings page does.

A test should check three things:
- Opening the panel subscribes to exactly the five keys above.
- Opening it sets `BRIRERELWiFiLinkSNRPushEnabled` to true, and destroying it sets the flag to false.
- The channel button, the SSID and password setters (each followed by the reboot action) and the mode toggle write to the new keys with unchanged values.

It should also confirm that the mode toggle still writes 0 for auto and 1 for manual.